In a battle game room, when a player leaves partway through a round, the end-of-round logic can crash. Round results still include entries for players who are no longer in the room, and looking them up fails. Round scoring and best-player selection should simply skip anyone who has left, so the round finishes normally for the players who remain.

The round-end code iterates over `RoundInfo` and indexes `Players[playerId]` directly. This happens in the points distribution, in the loop that finds the best time and best word, and in the loop that collects `bestPlayerIds`. `RoundInfo` is keyed by whoever took part in the round, but `Players` probably drops entries when someone disconnects or leaves. The dictionary indexer then throws for the missing key, and the whole round resolution aborts for everyone.

I considered cleaning `RoundInfo` when a player leaves. That would touch code in another place and could race with the round ending, so I'll make each consumer tolerant instead. In the two conditional loops, I'll add a `Players.ContainsKey(playerId)` check ahead of `IsPlaying`. In the best-player loop, where the player is fetched before the condition, I'll `continue` early. A departed player then gets no round points, cannot set the best time, and cannot be a best player. That matches how a non-playing player is already treated.

A test should remove a player who has already found the top with the fastest time. It should then confirm the round resolves without throwing, that the departed player is absent from the round-points map, and that the best time and best players come from the remaining players only.